In this ChoiceMenuScreen file, the handlers that report back to the login screen still call `ShowResult`. Other parts of ChoiceMenuScreen have already moved to one entry point for that callback. These three calls should use the same target, with the same arguments, so the partial class compiles and behaves the same everywhere.

Three places in this file call `GameClient.LoginScreen.ShowResult`, each with a bool, a small integer code and two strings. The first passes `LeftMenuButton.GetText()` and `Bounds.GetText()` after `StartMoving()`, inside a branch taken when `TrigLookup.ReadFileBytesC("Địa hình")` is not null. The other two pass `DisplayText` with a fixed second string after a log call. The sibling partial files of ChoiceMenuScreen now send every such call to `OnRegisterResponse` with an unchanged signature shape, where before they used `ShowResultMessage`, `OpenLoginDialog`, `SetCredentials` and others. That fragmentation is the problem: this file is one of the remaining outliers. If `ShowResult` goes away on the login screen, this file will probably no longer build.

I will rename only the callee and keep every argument as it is. The flag and code values (false/0, false/1, true/0), the strings and the surrounding `StartMoving`/logging stay put. I won't add a wrapper named `ShowResult`, because a wrapper would keep the fragmentation going. Other callers of `ShowResult` elsewhere in the project still need a look. A test should confirm that each path forwards the same four arguments to `OnRegisterResponse`.